The reward pickup scatter in PickUpRewardAction uses a cryptic local name, `ds`, for how far each effect node flies out from the target position. Readers have to trace its use to learn its meaning. It should carry a descriptive name, and behaviour must stay exactly the same.

In PickUpRewardAction, the loop over effectNodes sets a local `ds` to 5 on each pass. It then offsets targetPos along a rotated direction, nDir, by `nDir * ds` to get the point that iTween.MoveTo sends each node to. The name says nothing. It is the outward distance of the scatter, so I'll rename it `distance`, matching the plain-word naming I'm giving cryptic locals elsewhere, such as `pointDistance` and `animator`.

This is a pure rename inside one loop body, so nothing outside the method is touched. The value 5, the 0.5f `time`, and the random rotations all stay as they are. I'm not lifting it into a field or constant. That would widen the change beyond naming, and it would invite tuning questions that don't belong here. No behavioural test is needed. Compiling cleanly is the check, plus a quick look that the scatter still lands at the same radius.